Other players can't send pushes to this device. The player's saved row gets its push id only once, when the row is first created, and that id is often still empty then. The row should carry the device's current push id reliably, and the id should be updated when it changes.

Right now the only place that writes oneSignalId is the new-row path in ParseUserData, which copies PlayerPrefs "PlayerID" into the row. Awake here calls user.Load(). InitPush stores the id in PlayerPrefs during Start, so the id probably isn't there yet when a fresh row is built. Existing rows never get the id at all. The fix is to stop writing it at creation and move the write here.

I'll make Start a coroutine. It yields each frame until user.isDataLoaded is true and PlayerPrefs "PlayerID" is non-empty. Then it compares the id with the row's oneSignalId and calls SetData and SaveUserData only if they differ, so a normal launch doesn't save anything extra. Waiting for both conditions covers either order of load and InitPush. The row-creation assignment goes. A test should build the scene, wait for the load and the id, and check that the stored row's oneSignalId ends up equal to PlayerID.